A card shown as a title label should move into the description panel as the first displayed card, and today it does not reliably do so. Separately, a description-panel card cannot be removed while any unrelated title label is on screen. Both should work.

Right now, moving a card from its title label into the description panel is done by calling HideCutIn(index) and then ShowCutIn(index). The comment says this is recursion that ends because the panel then owns the index. So the outcome depends on the routing inside ShowCutIn, which probably decides again where the card belongs. I'd rather not depend on that. Going through the general show path probably also fails to keep the card as the first displayed one. I'll call the two lower-level steps directly: DeleteCutInItem(index) removes the label, then SetCutInWithDiscription(index) places the card in the panel. This avoids re-entering the method and makes the intent explicit. I still need to check that SetCutInWithDiscription puts the card first.

That path depends on DeleteCutInItem, which has its own bug. It branches on _displayTitleLabel.Any(). When the title-label list is non-empty but holds no label for this index, Find returns null, and the spec cut-in list is never searched. I'll test for a label with that Index instead, so the other list is checked as a fallback.

Tests should cover three cases. First, deleting a spec cut-in index while other title labels are shown removes it. Second, promoting a labelled card removes its label and puts it first in the panel. Third, a promotion does not loop.